In the 2015 fees window, a month's button does not reliably block a fee that has already been posted for that month, so pressing it again can post the fee twice. The check also has to stay per fee: another fee of the same month must still post its whole sum. A fine must be checked against its own posted sum.

Each month's handler reads the selected item's amount and constant symbol. It then compares against a posted sum held in an instance variable: UCT_SUMAnMes_02, or UCT_POKUTAnMes for a fine. Nothing fills these per selected fee at the moment of pressing. So the comparison does not reflect what that fee already posted for the month. The 2013/2019 windows sum a month's postings of a kind in NaplnListViewUct. Here I need the sum for one fee, so I compute it when the button is pressed. I add a helper that walks LISTVIEWUCT1 through LISTVIEWUCT12 and adds the Amount of every line whose _popis starts with "(Predpis cKS za nMes.mesiac". The trimmed symbol keeps other fees out of the match. The helper stores the total in the instance variable the button already compares with. It picks the fine variable when the lowercased symbol contains "pokuta".

Every month handler calls the helper right after it reads the constant symbol. One handler reads UCT_POKUTA into a local before that point. That read has to move after the call, or it sees the stale value.

The test should press September's first fee twice and check that the repeat is refused exactly once. It should also check that September's second fee still posts its 5. Finally, it should post the II. quarter and check that May is then refused with the quarter message and that no May document is posted. That last refusal probably comes from existing code I still need to look at.